The simple ROI chart view model cannot be used where the rest of the copy app's charts are going. Its interface does not say which period is shown, so a caller holding only the interface cannot read it. Its period property is named differently from the data sources the new axis-based charts read. Its loader also insists on an array. I want the selected period readable through the interface, a consistent property name, and a loader that may return any read-only list.

Today RoiChartViewModel takes a loader typed as Func<StrategyRoiPeriod, Task<Roi[]>> and stores the current period in _period. It exposes that period only on the concrete class, as Period, and IRoiChartViewModel offers just Rois, IsLive and ExtremumViewModel. Anyone bound to the interface therefore cannot see which period the chart shows. The new RoiChartWithAxesViewModel and EquityChartWithAxesViewModel read ROI and equity through data sources whose selector is StrategyRoiPeriod. I'll add StrategyRoiPeriod to IRoiChartViewModel and rename the concrete Period to match. The setter body stays as it is, so only the name and its visibility change.

I'll widen the loader's result to Task<IReadOnlyList<Roi>>. _rois is already IReadOnlyList, so the class needs nothing else for that, and providers no longer have to call ToArray. Both changes break callers, though. Every place that constructs RoiChartViewModel needs a look, because a lambda returning Task<Roi[]> is not accepted as Task<IReadOnlyList<Roi>>, and every use of .Period, including bindings by property name, has to switch to StrategyRoiPeriod. A test should check two things: setting StrategyRoiPeriod calls the loader with that period, and the interface property reports the same value, including the default of All.